When invoice categories are summed for display, the caller's DataView is left filtered to whichever category was processed last. Any later code that reads that view sees only that category's rows. After summing, the view should show what it showed before.

The method loops over the rows of p_dtReslt. For each invoice type ID it sets p_dvView.RowFilter to match invcateid_chr, walks the filtered rows to build a sum, and adds a category object to _list. It never undoes the filter. So when it returns, the caller's view is narrowed to the last category in p_dtReslt. Any later use of that view then quietly works on a subset, and the existing comment already admits this.

The simplest fix is to capture RowFilter before the loop and assign it back after the loop, before the list view is filled. That keeps the per-category filtering as it is. Copying the view or summing with DataTable.Compute would also work, but both change more than needed. One edge case is when p_dtReslt has no rows: the restore is then a harmless no-op. If a row throws partway through, the filter still is not restored; a try/finally would cover that, and it is probably worth a look at how exceptions are handled here. A test should set a filter on the view, call the method, and assert the filter is unchanged and the category sums are right.